The Autofac registration module in the UploaderCore namespace spells out the PelviNix.UploaderCore namespace on every type it registers. This makes the registrations noisy and harder to read. The registrations should use short type names while keeping exactly the same behaviour.

The module lives in the UploaderCore namespace, but the types it registers live in PelviNix.UploaderCore. Those types are RestHandler, PresignedUrlUploader, RegistryPropertyRetriever and IPropertyRetriever. Because of that, RegisterCommonTypes and RegisterTypes write out the full qualified name each time. The file already has a blank line under the Autofac using, which is a natural spot for a using directive for PelviNix.UploaderCore. With that directive in place, every registration can use the bare type name. I'm not renaming or moving the module's namespace, since that would be a wider change and could affect callers. The same kind of cleanup is going on elsewhere, such as dropping redundant qualifiers and ToString calls, so this fits in.

The one risk is ambiguity. A type with one of these names inside UploaderCore itself, or in another imported namespace, would shadow the import or fail to compile. That still needs a check. A test should build the container and resolve RestHandler, PresignedUrlUploader and IPropertyRetriever. The last one should still come back as RegistryPropertyRetriever.